Leaving a meeting and joining another with the same accessor does not work properly. If the camera was on when the user left, turning it on in the next room does nothing, because the camera, mic and screen-share state from the last room is kept. Re-entering can also hang or misreport whether the user is in a room. Separately, the remote network-quality event never reports a remote user. Leaving and rejoining should work like a fresh start, and remote quality should be reported.

The stop path calls `Trtc.stopLocalAudio()` and mutes both directions, but `IsCameraOn`, `IsMicOn`, `IsShareScreenOn` and `SubStreamUserId` keep their values from the last room. In the next room, turning the camera on probably looks like a no-op because the flag already says on, so the stream never starts. I reset these flags where capture is stopped, so they match what was actually stopped. In the exit path, `mIsEnterSuccess` stays true after `Trtc.exitRoom()`. As I understand it, the exit callback is already unhooked at that point, so `onExitRoom` will not clear it. I clear it right after the call. In `EnterRoomAsync`, `enterTaskCompletionSource` is assigned only after `InitAndEnter` returns. An enter callback that fires right away finds the old source or none, and the task never completes. I assign it before entering.

`onNetworkQuality` picks the first entry whose `userId` is null or empty. That is the opposite of a remote user, so `RemoteNetworkQuality` effectively never describes one. I flip the test to require a non-empty `userId`, and fix the comment to match. The view-model side needs matching fixes in other files, such as the guest index lookup and null-safe view updates. The test should leave with the camera on, wait for re-entry rather than await it, so the rest does not run on the SDK callback thread, then turn the camera on and wait until member "u1" reports it on.